Several test classes in the security import test project each carry their own private copies of the same helpers. These include copying the base test package into a named folder with some files replaced, reading a scalar as a number or as text, and, in one class, a full hand-built command line so that the Apps selection can be passed as JSON. The copies have started to drift and make each test file noisier than it needs to be. I want one shared version of each helper. The tests should read the same as before and check exactly what they check today.

Right now this test class defines a private Package(name, fileAndLines) helper. It creates data/NAME under Database.Dir, copies every file from data/package into it with overwrite on, and writes each name/content pair on top. It returns the bare name, which Program.Run later turns into a path with a trailing separator. The class also has a private Text helper that wraps Convert.ToString(Database.Scalar(...)), and it spells out Convert.ToInt64(Database.Scalar(...)) inline for every COUNT(*) assertion. The repository-creation tests have a near-identical Package() hard-wired to "newrepository", plus their own Count helper. The applications tests have their own Count and Text, and a RunWithApps that rebuilds all 21 arguments just to put a JSON string in position 20.

The cause is simple duplication. Each class grew what it needed locally. Program.Run builds the argument array but always passes an empty string where the Apps JSON goes, so the applications tests had to bypass it and copy its Console redirection logic. Any future change to the argument order would then have to be made in two places.

I'll move the package-copy helper onto Program as a public static method taking the same arguments and returning the same name. That way Program.Run(package: ...) keeps working unchanged. Program already owns Package(name) and the path layout, so the copy belongs next to them. The scalar helpers, Count returning long and Text returning string, probably belong on Database. Each test file then brings them in with a using static for Security.Tests.Database, which keeps the call sites as short as the old private versions. For the Apps JSON I'll add a trailing optional appsJson parameter to Program.Run, defaulting to empty, and put it in the slot that is empty today. Existing callers keep their current argument list. The alternative of keeping RunWithApps but calling Program internals would still duplicate the array.

I need to check that RunWithApps maps exactly onto Program.Run(update: true, apps: "", appsJson: ...). With update true, all five flag slots become "true", matching the old literals. Apps is "", the connection file is empty, createNew false gives "false" and MasterRepository, the admin role GUID and keys are empty, and the password is "admin123". That matches. Count is also used for non-count scalars such as REPID; since it is just a long conversion, that is fine. One subtlety in the copy: an empty content string, as used for UserRepositories.json, writes an empty file rather than skipping it. The update test depends on that, and the shared version must keep it. Folders under data/ are reused between runs, and the overwrite flag on the copy keeps them fresh.

Once the helpers move, this file no longer needs System.IO, and the applications test file no longer needs System.IO or the GeneXus.Security.API import that brivotor came from. The repository-creation file's Package() becomes a one-line call with its Roles.json override, and its AdminGuid uses Text. I'll also remove the now-unused local Count and Text definitions everywhere, so nothing stays ambiguous with the static imports.

No new test is needed. The existing facts pin the behaviour: users and memberships imported through the maps, UpdateUser on and off, the refused membership leaving no user and no COUNTRY rows, and the custom Apps list importing only the listed application with or without permissions. They should pass unchanged, which shows the shared helpers do exactly what the private ones did.